The report data item collection in the AldaTec namespace wraps each call to the underlying list in a temporary local variable before returning it. Every Add overload (the one taking an EkReportDataItem directly and the ones taking a DataTable, DataView, DataRow array, DataRowView array, DataRow, DataRowView or IDataReader with an alias), plus IndexOf and Contains, does this. The extra locals add noise and make the collection harder to read and review. The methods should simply return what the list gives back, with no change in behaviour or public signatures. The same tidy-up applies to the color getter elsewhere.

Right now each Add overload in the collection either takes the EkReportDataItem it was given, or builds a new one and sets its Source and Alias. It then calls List.Add, stores the resulting index in a local named returnValue, and returns that local. IndexOf and Contains work the same way, with an Int32 local and a Boolean local. The local is never read again or changed, so it does nothing. It is only leftover ceremony, and the methods look heavier than they are.

My plan is to return the result of List.Add, List.IndexOf or List.Contains directly. The object setup in the overloads stays exactly as it is: create the item, assign Source, assign Alias, then add it. I thought about merging the seven near-identical overloads into a single private helper that takes the source and alias. They differ only in the parameter type, and each assigns it to the same Source property. That would be a bigger structural change, though, and it goes beyond this cleanup. I also want to keep every overload signature as it is, including the mix of Int32 and int return types, so callers see nothing different.

There are no real edge cases, because the expression is evaluated once either way. Any exception thrown by List.Add still propagates the same way, and any hooks the base collection runs on insert still fire. FindAlias and the other members outside this set get no edits. Alongside this I'm applying the same simplification to GetColor in the color class. That method assigned the packed (fb<<16 | fg<<8 | fr) value, cast to EkColorType, to return_value before returning it. Now it returns the cast expression directly, with the bit layout unchanged.

Since this is behaviour-preserving, a test should pin down what callers depend on. Each Add overload should return the index the item ended up at, and it should set Source and Alias as passed. IndexOf should match that index, and Contains should report true for an added item and false otherwise. GetColor should round-trip with SetColor for a sample color. If existing tests already cover these, they should pass unchanged.